The session list's Lock/Unlock do not give real mutual exclusion across threads. Once any thread holds the lock, a second thread's Lock returns immediately instead of waiting, and its Unlock can release the first thread's lock. Separately, the SAML state-changed event hands handlers the new state, although handlers are documented to get the previous state. Both need fixing so concurrent session access is serialized and handlers see the prior state.

Lock only tests FLocked. If it is already true it skips FMtx.WaitToWrite, and it does not matter which thread set it, so a second thread walks straight in. Unlock likewise calls FMtx.Done whenever FLocked is true, so any thread can release another's hold. The flag was meant to make a repeated Lock or an extra Unlock from the same caller harmless, but it ignores thread identity. I plan to record the owner's ManagedThreadId. Lock then waits unless the lock is held and the current thread owns it, and it stamps the owner after acquiring. Unlock releases only for the owner, and clears the owner to 0 first. A managed thread id is never 0, so 0 works as "no owner". Same-thread calls keep their current non-counting behaviour: a nested Unlock still releases the whole lock early, as the doc comment already says.

DoSAMLChangeState assigns FSAMLSettings.State before firing FOnSAMLStateChanged with State. The comment says handlers learn the previous state only through OldValue, so I capture the old state first and pass that. Tests should check three things. A second thread blocks in Lock until the first unlocks. An Unlock from a non-owner leaves the lock held. The handler receives the state that was set before the change.